When the pinhole settings are displayed, positioning the pinhole slider writes its rounded integer position back to the pinhole value, so the stored pinhole silently drifts away from what was set. Refreshing the slider should leave the pinhole value untouched. Also, a negative minimum below 1 in magnitude should get a proper scale factor.

Right now, refreshing the pinhole controls sets m_TrackBarPinhole.Value = nPinhole. That fires the slider's ValueChanged handler, which writes the slider position back to Pinhole. The slider works in integer steps scaled by m_dPinholeFactor, so the value written back is a rounded copy of the real pinhole. Merely showing the controls therefore changes the device setting. I'll assign through ValueWithoutEvent instead, so the display updates without the handler firing. Real user drags still go through ValueChanged. I still need to check that ValueWithoutEvent exists on this slider type and really suppresses the event.

The factor loop also compares dUnit < 1 directly. A negative dUnit is always below 1, so the loop does not stop once a small negative minimum reaches at least one whole step by magnitude. Using System.Math.Abs(dUnit) fixes that, and the dUnit != 0 guard still prevents an endless loop. A test should check that refreshing leaves a non-integer-scaled Pinhole value unchanged, and that a small negative minimum gets a sensible factor.